Several UI components still use cryptic one- or two-letter private names. The advanced settings panel has a helper `F` that returns the search-flash CSS class, a normaliser `Nz`, and a private class `AppInfo` that holds the "about" details (version, privacy URL, terms URL, support email). Anyone reading the render code has to jump to the definitions to learn what these mean. I want descriptive names here and in the sibling components that follow the same pattern. Behaviour and rendered output must stay exactly the same. This is purely for readability and easier maintenance.

In this panel, `F(id)` returns "as-flash" when `_flash` equals the given row id, and otherwise returns an empty string. Every row builder concatenates its result into the class attribute: the blocked row, the section labels that have an id and the labelled toggle rows. `Nz` is an internal static helper. It turns null or whitespace into null and otherwise returns the trimmed string. The app-info loader uses it to fill a private `AppInfo` object from `Chat.GetAppInfoAsync()`, and falls back to null on any exception. None of this is broken. The problem is that the names say nothing, so each use needs a lookup.

I'm renaming `F` to `FlashClass`, `Nz` to `NullIfEmpty`, and the private class `AppInfo` to `AboutInfo`. The class name matters beyond style. `AppInfo` reads like the DTO that `GetAppInfoAsync` returns. Next to a local named `info`, it is easy to mix up the server payload with our own view model. `AboutInfo` makes clear that this is the panel's own copy for the about section. The `_info` field keeps its name. `AppVersion` is a constant, not the type, so it stays as it is.

I could add XML docs and keep the short names, but the call sites are where the confusion happens, and a comment at the definition does not help there. The renames are mechanical and every use is inside this class. The one thing to watch is `Nz`: it is `internal static`, so other code in the assembly, or tests with internals access, might call it. I still need to search the solution for `Nz(` references and update them, or the build breaks. `F` and the type are private, so they are contained.

The same pattern appears elsewhere. `SettingsPanel` has its own private `F` that returns "st-flash", used on the profile card and on the dnd, auto, work, notify and sounds rows. It should become `FlashClass` for consistency. While I'm at it, I'm renaming other opaque names in neighbouring components: `_dd` to `_disappearingTab` in `ContactInfoPanel`, `_s` to `_schedule` in `WorkScheduleEditor`, and the pattern variable `take2` to `takeText` in `MediaSendDialog`. Each of these is a pure rename with identical semantics.

A test has nothing new to check. The existing behaviour is what must hold. A flashed row still gets exactly "as-flash" (or "st-flash" in the settings panel) and other rows get an empty suffix. Blank app-info fields still come through as null, and trimmed values come through trimmed. If there is a unit test on `Nz`, it should move to `NullIfEmpty` and keep the same cases: null, whitespace, and padded text. A clean build across the solution is the real check.